Saving the text box as a picture from the Save Bitmap dialog is unreliable. The dialog's type list probably does not show existing picture files. A name typed with an upper-case extension such as ".JPG" or ".Png" writes no file at all. Neither does any extension other than the four lower-case ones. The user clicks OK and gets nothing, with no message. Whatever is typed, the save should produce a file: the format should follow the extension regardless of case, and anything else should fall back to JPEG, the dialog's default type.

In FileSaveDoIt the saveFileDialog_Bitmap filter pairs each label with a bare pattern such as ".jpg". As a filter pattern that probably matches only a file literally named ".jpg", so the list of existing pictures stays empty. The patterns need the usual "*." form. After OK, the code takes Path.GetExtension of the chosen name and compares it exactly with ".jpg", ".bmp", ".png" and ".gif". Because the comparison is case-sensitive and there is no final else, "Photo.JPG", a name with no extension, or "x.tiff" all fall through. The bitmap from CaptureRichTextBox is then never saved, and it is never disposed either.

I will lower-case the extension with ToLowerInvariant before the chain of comparisons. I will also add a closing branch that saves as ImageFormat.Jpeg, since DefaultExt is already "jpg". I could reject unknown extensions with a message instead. But the dialog presents JPEG as its default, and writing something is better than the current silent no-op. The catch is that a name like "x.tiff" will then hold JPEG data. I will update the comment above the chain so it states this. Once the chosen branch has saved, I will dispose imageToSave so each save does not leak a GDI bitmap. The border restore on richTextBox1 that follows still runs on every path, as it does today.

A test should pin down three cases. Saving to a name ending in ".PNG" should produce a file that is really a PNG. A name with no extension, or with an unlisted one, should produce a JPEG file. The four lower-case extensions should keep writing their own formats. It is also worth checking that the image is still the box's width and height.